The coordinate-solving delegate that the event-marker placement code in the charting library takes and builds is named `dcneh`, which tells readers nothing. It should get a name that says it solves a Y coordinate at an X coordinate. That makes marker placement easier to follow, and behavior should not change.

Today `aneln` in the event-marker code takes a `dcneh solveCoordinate` parameter. The call sites build that delegate from whatever the series offers: `SolveYCoordAtXCoord` on high-low, progressive single-line and stock series, `ancdo` on the block series, and `inhwc` on the sample-data-block and lite series. A resolver can also stay null when no branch matches. The name `dcneh` gives no hint of the contract. I'll rename the delegate type to `LightningChart.CoordinateSolveHandler` and update the `aneln` signature along with every `new dcneh(...)` and every declared local.

I'm choosing a plain rename over wrapping the solvers in an interface or passing a `Func`. That way the delegate signature, its nesting under `LightningChart` and the null-resolver path all stay exactly as they are. The declaration itself has to change too, and I still need to search for any remaining `dcneh` references. A build is the main check. A marker-placement test on a high-low series should confirm the Y snapping is unchanged.